When a self-service visitor request is saved without a restaurant, the save into WF_RequestVisitorSelf fails because the generated SQL has no value for RestCode. A missing restaurant should be stored as NULL so that these requests save correctly instead of silently returning a failure.

The method deletes any existing WF_RequestVisitorSelf row for the requestId and termCode pair, then appends an INSERT built with string.Format. restCode is probably a nullable int. When it is null, formatting it into {2} yields an empty string, so the VALUES list reads something like "1,2,,3,4". That is invalid SQL. ExecuteNonQuery throws, and the catch swallows the error. Both the delete and the insert are in one batch, so the old row likely survives while the caller sees a failure.

I want the smallest fix that keeps the existing query style. I substitute the literal NULL when restCode.HasValue is false and otherwise use restCode.Value.ToString(). Moving to parameters would be cleaner, but it means reworking how this helper builds and sends commands, and that is more than this bug needs. I still need to check that the RestCode column allows NULLs. A test should save with restCode null and confirm that a row exists with RestCode NULL. It should also save with a value and confirm that the value is stored.